In the challenge list of the main menu, the method that fills the challenge buttons uses a local counter whose name starts with an underscore, the same style the class uses for its private fields, such as `_challengeFirstSlotIndex` and `_challengeLastSlotIndex`. Readers take it for a field and must check whether it keeps state between calls or hides a field. The name should clearly mark it as a local loop index. This is part of a wider naming cleanup in the menu GUI. Slot filling, skipping, locking and paging must work exactly as they do now.

The method orders the challenges by the chosen sort, then walks the button slots from 0 to `count`. It starts a counter at `_challengeFirstSlotIndex`. If the counter passes the end of `challenges`, the slot is locked. Entries that are missing, not `Enabled`, newer than `Settings.VersionId`, or of the wrong `GameType` for the SCAVENGE or SURVIVAL sort are skipped: the counter moves on and `i--` holds the slot. Valid entries unlock their button, with record date and time text if the profile marks them completed. When the loop ends the counter is stored in `_challengeLastSlotIndex`, and the next and previous buttons are updated.

The problem is only the name. `_currentChallengeIndex` is declared with `int` inside the method, yet it sits beside five real fields with the same underscore prefix, and the line after the loop assigns it into one of them. A reader cannot tell the local from the field state without looking for the declaration. It also looks like a field that should persist the scroll position, and it does not. I will call it `challengeIndex`, which follows the local camelCase style and keeps the connection to `challenges`. I want to check that the class has no field called `_currentChallengeIndex`. If it has one, the local hides it today. Any code that reads that field would then see a value this loop never writes, and I should look at that separately, not mix it into a rename.

I thought about pulling `challenges[challengeIndex]` into a local `challenge` after the bounds check, since the expression is repeated a dozen times. It would read better, but it changes the shape of the loop and sits badly with the `i--`/`continue` skipping, where the index moves before anything is read again. For this cleanup I want a rename with no behavioural change. Every use stays where it is, including the final assignment to `_challengeLastSlotIndex`, which paging probably depends on.

The same pass renames other unclear names in nearby menu files: the `_gameType` parameter in `SetActive`, swapped `newPanel`/`newView` names in `SetCurrnetMenuPanel`, `val1`/`val2` in `GetRatio` and `AddRecord`, and `Move` to `IsMoving` in the achievements scroll. In `MenuControl` it also removes a duplicated `_forceReload` block from `Update`. That block follows an earlier one that looks like it already clears the flag and starts `ReloadMenuDelayed`, so this needs a check that it is truly redundant and not just a harmless-looking cleanup. Here I only need every reference to the old local name gone, so the file compiles with no stray identifier.

Since nothing is meant to change, a test should check the results stay the same. With the same challenge list and sort, the same buttons should be unlocked or locked, in the same order. Disabled, null and too-new entries should still be skipped without leaving empty slots. `_challengeLastSlotIndex` should still end one past the last challenge read, so the next page starts in the right place and `ChallengeScrollNext`/`ChallengeScrollPrev` give the same button visibility.